The sewer meter readings grid shows the reading and its consumption, but not the billable amount once the meter configuration's multiplier is applied. A high/low configuration with a low multiplier of 2 should turn a 42.5 consumption into 85 in the grid. New readings also need the meter's details, so that this value can be worked out when the reading is first entered.

When a new reading is set up, the code sets `reading.SewerMeter.AssetKey` and fills in the date and reader. It never loads the meter itself, so the meter's configuration (digits, multiplier) is probably empty at that point. Anything that depends on the configuration would then come out wrong for a fresh reading. The fix is to call `LoadByKey()` on the meter right after setting the key. I add its outcome to `result` like the other calls, so a failed load shows up through the existing error path and is not silently ignored. Reloading only when the total is computed would spread the dependency around, and the reading should carry a complete meter from the start.

In the tests, the helper that builds a high/low configuration has to supply a low multiplier. I give it "2" alongside the 7 and 5 digit counts. The readings test then enters an initial reading of 100 and a field reading of 142.5. It should check that the row contains 142.5, then 42.5, then 85 in that order. That pins both the consumption and the multiplied value, and rules out the multiplier being applied to the raw reading instead.